The level menu code is hard to read. In createLevelItem, the style parameter has the cryptic name lvltextur, and two locals computed from the button rect are never used. GetHeight and GetWidth call their intermediate value "coeficient", which is misspelled and misleading, since it is really a percentage of the reference resolution. The expressions are also wrapped in needless parentheses. The sizing helpers in the level selection screen have the same problem. These should read clearly, and the menus must behave exactly as they do now.

createLevelItem builds a Rect from x, y, w and h. It then casts that rect's width and height to ints in levelButtonWidth and levelButtonHeight, and nothing later in the function reads them. The GUIStyle parameter lvltextur is passed only to GUI.Button. I'll rename it to levelTexture and drop the two dead locals. The rename is safe at call sites because it is positional, but I should still check whether any other code refers to the parameter by name. GetHeight computes value*100f/480, and GetWidth computes value*100/800, as a percentage of a 480-high or 800-wide reference screen. Each then scales Screen.height or Screen.width by that percentage over 100 and passes the result through parseInt.

I'll rename coeficient to percent and strip the redundant parentheses around Screen.height, the coefficient and 100. Because multiplication and division associate left to right, height * percent / 100 evaluates in the same order as before, so the float rounding and the truncation in parseInt do not change. I'm deliberately not folding the two steps into value*Screen.height/480. That would read better, but it could shift results by one pixel at some resolutions, and this is meant to be a pure cleanup. In GetWidth, value is already a float, so the missing f suffix doesn't matter.

The level selection script has similar GetHeight and GetWidth helpers that need the same rename. Its drawLevel stores lock state in a flag called setAlpha, which should be renamed to isLocked. A useful check is that GetHeight and GetWidth return the same integers as before for a few screen sizes, and that locked levels still refuse to load.